The ID helper in this controller uses a vague local named `temp` for the digit count of the numeric part of an ID. Elsewhere, `temp` names the zero-padding string, so one name means different things. I want clearer names here, with no change in behaviour.

Today `NextID` strips `prefixID` from `lastID`, parses the rest and adds one to get `NewID`. It stores `lastID.Length - prefixID.Length` in `temp`. That value bounds the outer loop and the inner padding loop, which build `zero`. The name says nothing about what the value is. In a sibling controller, `temp` was the padding string, so reading the two side by side is confusing. I'm renaming it to `numLength` because it is the length of the numeric part. The padding string is already called `zero` here, which matches the rename in the other controller.

This is a pure rename, so behaviour should stay identical. The inner loop still increments `i` rather than `j`, in the same way as the sibling controller. That needs its own look and is out of scope for this pass. A check should confirm the project builds and `NextID` returns the same results as before.